Two query builders in this class, RegresarConsulta318 and RegresarConsulta319, each carry their own copy of SQL text that other builders in the same class already produce. One is an INSERT into a queue table, with separate SQL Server and HANA forms. The other is an UPDATE of the "@RENMEZO_01CODIGOCONTROL" record. Keeping several hand-maintained copies of the same statement means a fix to one can silently miss the others. I want each of these two builders to return exactly what its existing equivalent returns, with one source of truth per statement.

Today RegresarConsulta318 builds, per database type, an INSERT into a table named by placeholder {4}. It writes the object type '-3\t@RENMEZO_01MEMBRESIA', transaction 'U', one column 'Code' and the value {0}. On the non-SQL Server path it also fills RENMEZO_ID from the sequence named by {5}. RegresarConsulta319 returns an UPDATE of "@RENMEZO_01CODIGOCONTROL" that sets U_RENMEZO_CODIGOMEMBPUNT to {0} and U_RENMEZO_CODIGOBITAPUNT to {1} where Code is '1'. Both wrap the work in a try/catch that logs through RENMEZO_SW_RetailOne.GuardarError and returns an empty string.

I believe RegresarConsulta276 and RegresarConsulta245 already produce these same statements. The simplest way to remove the duplication is to make 318 and 319 delegate to them. Callers keep the same method names, so nothing outside this class has to change. I am not deleting 318 and 319 or pointing every caller at the older methods, because that would touch every call site for no real benefit. Before I switch, I still need to compare the text of 276 and 245 character for character against what 318 and 319 return now. That means the same placeholder indices ({0}, {1}, {4}, {5}), the same quoting, the tab inside the object-type literal, and the same branch on RENMEZO_Cl_ConsultasBD.TipoBD. Any difference would change the SQL that runs or break the string.Format calls that fill the placeholders.

The local try/catch goes away. Error logging then depends on whatever 276 and 245 do, and they probably use the same pattern. A test should assert that 318 equals 276 and 319 equals 245 for both database types, and that formatting the results with sample arguments gives the expected statements.